The selection fill style for ESTW elements is an enum with two looks, a 50 percent hatch and a solid fill. Each control refers to those two values by a different name, some English, some German, some in capitals, some describing things that no longer apply. That makes the code hard to read, makes it easy to compare against the wrong value, and gives an unclear choice in the designer's "Selektion Füllmuster" property. All controls should use one short, self-explanatory name for the hatched fill and one for the solid fill. The default stays hatched, and drawing behaviour does not change.

In this file the selection brush defaults to the hatched style through m_SelectStateBrush. A right-click on an element sets that same style before the context menu opens. When painting, a selected element with the hatched brush gets a HatchBrush with HatchStyle.Percent50 in SelectStateColor over BackColor. Any other selection, and an overhead line that is switched off, gets a solid fill. In two places the GfM symbol is only drawn when the element is not selected or its brush is not the solid one. Right now these paths refer to the hatch as NetraModeSelectStateBrush and to the solid fill as ArgbAlphaSelectStateBrush. Neither name says what the brush looks like, and the other controls each use a different pair of names again.

I am reducing this to two names, Hatch and Solid, and switching every reference over. I considered keeping the old members as aliases so that untouched code still compiles. I am not doing that, because it would keep the very confusion I want gone, and nearly every check in the project is a plain equality test against one of these two values. The comments that named the old brushes also need updating so they describe hatch and solid. The designer's DefaultValue attribute must name the new hatched member, so that the property grid still treats the hatch as the default and does not serialize it.

What else has to change: the enum itself, every control that compares against it (the signal, switch, track, lamp and label controls all do), and probably any designer-generated code or saved settings that store the old member names. Those still need a look, because a stale name there breaks the build or the load. Several checks treat "anything other than hatch" as solid. That is only correct if the enum keeps exactly these two values, so I need to confirm nothing else remains in it.

A test should check four things. A new element defaults to Hatch. A right-click sets Hatch and, for a WeichenGruppe, turns on ShowSelectState. A hatched selection is drawn with the Percent50 hatch. A Solid selection hides the GfM symbol and makes the symbol colour helpers return black.